When the work handed to ParallelWorkerForm throws, nothing catches the exception on the worker thread. The form never closes, the owner form stays disabled, and the completion callback never runs. A failed job should end like an abort: the owner is re-enabled and the callback receives true.

Aborting a job that sleeps or waits, rather than spinning, also needs to stop the thread reliably.

Today DoOwnerWork calls OwnerParallelWork, sets OwnerWorkCompleted and then calls Close, all on the worker thread. An exception skips the flag and Close and escapes the thread. I will wrap the work in a try with a bare catch, so Close always runs and OwnerWorkCompleted stays false after a failure. A ThreadAbortException is probably rethrown at the end of that catch, so a user abort still skips the worker-side Close.

The closing handler aborts the worker only when its ThreadState equals Running. A job that sleeps or waits is usually in WaitSleepJoin, so that check misses it and the work keeps going after the user aborts. Keying the abort on !OwnerWorkCompleted fixes this. It also lines up with the true the callback receives. The callback's contract, true whenever the work did not complete, stays the same. The catch swallows the exception, so its details are lost; that is acceptable here.

The tests should pin down two things. Work that throws must leave the owner enabled and pass true to the callback. Work that loops with Thread.Sleep must still report true when aborted.